The event-tracking method uses terse parameter names (name, param, customParams), which make it hard to tell the event name, the shared base parameters and the per-call extra parameters apart when reading or calling it. Please give them clearer, descriptive names and keep the doc comment in step, without changing how events are serialized or sent.

Today trackEventAsync copies every entry of customParams into the caller's param dictionary, which is passed by ref. It then serializes name, user and param through ConvertToJSONData, and if customParams is non-empty it removes those keys again before the per-event thread starts. The logic is fine to leave alone. The problem is readability: "param" and "customParams" sit next to the loop variables param2 and param3, so the four names blur together. I am renaming to eventName, parameters and customizeParameters and updating the summary so it says "parameters dictionary" rather than "param dictionary". The loop variable names are unclear too, but I am leaving them for now to keep this a pure rename.

Nothing else in the method moves. Serialization still happens after the merge and before removal, and the ref modifier stays. Positional callers are unaffected. Any call site that uses C# named arguments would break, so the callers still need a look. A test should confirm the behaviour is unchanged: custom keys appear in the serialized payload and are no longer in the shared dictionary after the call.